The main form still uses designer default names such as textBox1, comboBox1, button2, label37 and textBox12_Leave. Nobody can tell from these names which control or handler is meant. I want meaningful names so the code can be read and maintained. The tests that call handlers by name need to keep working.

The form code still refers to default designer names. textBox12_Leave saves the note from FormNoticeTextBox. comboBox1 holds the carriers, and textBox1 holds the waybill number. textBox2 is the operator name, enabled only for Carriers.OTHER. button1 sends and button2 refreshes. On the synchronization side, Button3_Click, label37 and ComboBox2_SelectedIndexChanged are used. I rename each field and handler after what it does: FormNoticeTextBox_Leave, FormShipmentCarrierComboBox, FormShipmentWaybillTextBox, FormShipmentSendButton_Click, SynchronizeStocksButton_Click, and so on. Behaviour stays exactly the same.

The designer file has to change in step. That covers the field declarations, the Name strings, the Controls.Add calls and the event wiring. Direct calls must follow too, such as the timer tick calling the stocks button handler and the send handler calling refresh. The check sender == button3 becomes a check against SynchronizeStocksButton. The tests reach handlers by reflection through Stubs.Invoke, so a stale string only fails when the test runs. The notice test therefore has to invoke FormNoticeTextBox_Leave, and it should still confirm that the STATUS_PACKED status and the notice are saved. Other reflective string references probably need a search too.